The charge-type and weight-input-type enums have several names for the same value, such as Standard, DEFAULT and Generic, or SkipService and PeriodicCharge. Callers pick names at random, which makes the code hard to search and to reason about. Every call site should use one canonical name per value, and the redundant legacy aliases should be retired.

This file passes SingleChargeType.Standard when it creates the weighbridge ticket transaction. It also uses WeightInputType.Auto in the display-name switch, and Auto and TransactionPos in the abbreviation parser, where "A" and "P" map to those names. Standard is only an alias of Generic, so the stored integer is already Generic. Removing the aliases therefore changes no values, only which names the compiler accepts. The Auto and TransactionPos names are probably the same kind of legacy alias, for Automatic and PartLoadTare, but I need to check that in the WeightInputType definition. I could mark the aliases Obsolete instead of deleting them. Deleting them is better because every remaining use becomes a compile error, so none can linger in other files, such as the SCC, SkipService, DEFAULT and DutyOfCare uses elsewhere.

Because the values are identical, switch behaviour and stored ids stay the same. I still need to check whether anything persists or parses these enums by name, since Enum.Parse on "Standard" or "Auto" would break. A test should pin down three things: "A" maps to Automatic, "P" maps to PartLoadTare, and Automatic still displays as "Automatic".